Saving on the resource-goods master screen reloads the port grid, but the reload empties the data table while the grid is still bound to it and rebuilds columns without removing the old ones. The reload should start from a clean grid, and new rows should be handled like on every other master screen.

Today the Save path clears sSQLrec itself and then calls GridStyle, which clears sSQLrec again before it sets DG_RTCPort.DataSource to Nothing. So the table is emptied while the grid still shows it, and the grid probably reacts to rows vanishing under it. The existing columns are also never dropped before GridStyle builds its own, so they can pile up or clash on a reload. I want GridStyle to own the whole reset in a fixed order: unbind, clear the columns, then clear the DataSet. Save then just calls GridStyle and Set_DataGrid. The Port and Autherity screens get the same fix.

After binding tblPort in Set_DataGrid, I hook the new-row handling that the other master grids now share. The ReadOnly overrides on the columns must still come after the binding. A test should save twice in a row and check that the grid has one set of columns with no duplicates, that rows match the database with the current agency filter, and that a new row behaves as it does on the other screens.